The string keywords of the interpreter (StrAt, StrIndexOf, StrInsert, StrSplit) keep their evaluated arguments in placeholder locals such as str1, str2 and containString2. The names say nothing about each argument's role, so the handlers are hard to read and compare. The locals should be renamed to say what each argument is for, with behaviour unchanged.

In CkwStrAt's handler, the first argument after the opening parenthesis is evaluated as a string and stored in str1. The second is evaluated as a number, cast to int as index, and the method returns the character at that position. The sibling handlers use the same pattern: str1 and str2 in CkwStrIndexOf and CkwStrInsert, and containString2 in CkwStrSplit. The generic names hide which argument is the source text and which is the search value or the separator set. I am choosing names that match the roles the arguments play in the .NET methods: text for the string being operated on, value for what is searched for or inserted, and separators for the split characters.

This is a pure rename within each method. The parsing steps, the token skipping and the returned values stay exactly as they are, so no caller changes. Existing tests should pass as they are, including whatever StrAt does with an out-of-range index, since indexing text[index] works the same way as str1[index].